The five kindergarten-type GUIDs (government, private, mini-center, village, preschool) are typed out as raw string literals in the dialog's localized-name table and again in the view model's Define and DefineTitle helpers. Because the copies are separate, a typo or a changed GUID can silently break the mapping in one place. The values should come from one shared definition that both the dialog and the view model use.

Right now the dialog fills KindergartenType_LocalizedName with hard-coded GUID strings. The view model's Define and DefineTitle compare the incoming guid against the same five literals. The dictionary uses the default ordinal comparer, so a key only matches if it is identical to ActionViewModel.Definition, case included. Any drift between the copies makes the lookup miss, and nothing reports it. I'm replacing the five literals in both files with the constants from StepDefinitions in the DTO namespace, so the dialog needs a using DTO directive. I keep the existing names as they are, even the odd spellings Goverenment and Vilaged, because renaming them here would mean touching every caller. The nursery entry "3789ad7e-…" stays a literal for now. Define and DefineTitle never check it, and a constant for it in StepDefinitions still needs a look.

The constants have to hold exactly the same strings as the literals they replace, in the same case. Otherwise the dictionary keys and the equality checks change meaning. The five constants also have to be distinct, because a duplicate Add throws ArgumentException. A test should pin down the following. Each constant equals its former literal. Define still returns 0, 1, 3, 2 and 5 for government, private, mini-center, village and preschool, and -1 for unknown, empty or null input. DefineTitle still returns the matching Resource string, or Resource.SelectSolvirel as the fallback. The dictionary still builds without throwing.